The mouse drag test builds its hero route in a roundabout way: it starts a list, loops over two x values, then appends a final cell. The route should read at a glance as the four field cells the hero is dragged through, with the test's behaviour unchanged.

Right now the test starts a List<GameObject> with the hero's characterFieldElement. It loops over x = 2 and 3 to add field.GetElement(x, 6), then appends GetElement(3, 7) and passes the list to Program.Drag. The route itself is fine. The problem is that the loop plus the extra append hides a fixed four-step path: start, (2,6), (3,6), (3,7). I'd rather spell the cells out directly as FieldElements in one list initializer. Then I convert each one to its gameObject at the call, because Drag takes GameObjects as it is called today. Keeping the list typed as FieldElement matches how the test reasons about cells and how it asserts on them.

The cells and their order must stay exactly the same. The wait before and after, and the final assertion that the hero ends on GetElement(3, 7), stay as they are. I'm also tidying the screen-point helper in Program that resolves a drag target's position. It returns early when there is no collider and otherwise uses the top-centre of the collider bounds. It should give the same points as before, so the drag itself doesn't change.